Resetting the OKI calculator fills the asset tax rate, Belka rate, investment and savings limits, and start year from literals typed into the view model. These duplicate the project's shared OKI defaults and can silently drift. Reset should always show the shared default values.

In CalculatorsViewModel, the block that seeds the OKI inputs writes 0.85 for the asset tax rate, 19 for Belka, 100000 and 25000 for the two limits, and 2027 for the start year. Each is formatted with "0.##" (the year with plain ToString) under the invariant culture Inv. The project already keeps these figures in OkiDefaults, so two sources of truth exist. If someone updates a rate or limit there, the form's reset still shows the old numbers. I read the five fields from OkiDefaults.Rate2027Pct, BelkaPct, InvestmentLimit, SavingsLimit and StartYear, and I keep the same format strings and Inv.

Allocation, return, limit index and control amounts stay literal. They are sample inputs, not policy defaults. I still need to check that Rate2027Pct is stored as a percent, like the 0.85 here, and not as a fraction. Otherwise the field shows a value off by a factor of 100. I also need to check that StartYear is an integer, so the output carries no decimals. A test should run the reset and assert that each of the five fields equals the corresponding OkiDefaults value formatted the same way.